WritePdf detects a failed HTML-to-PDF conversion only indirectly, through a local flag flipped inside the success callback. I want the method to decide failure from the conversion result itself, so the intent is obvious. It should still throw the same IOException naming the path.

Right now WritePdf calls _htmlToPdf.ToPdfStream with Letter page size and chains OnSuccess. The callback copies the stream to path and disposes it. A captured `written` bool is set at the end of the callback, and after the chain the method throws an IOException when the flag is still false. That works, but it hides a plain "did the conversion fail?" question inside a side effect. It also only holds if OnSuccess runs its callback synchronously before returning. I'd rather keep the result in a local, check its IsFailure up front, and throw the same "PDF conversion did not produce a file for " + path message before touching the file. The success branch keeps its current copy-then-dispose behaviour.

One subtlety needs a look. If OnSuccess catches exceptions from the callback and turns them into a failed result, the old flag would have turned a CopyToFile failure into the IOException. With the early check, that failure would only be visible on the ignored return value. I should confirm how the result type behaves before relying on that. The existing comment still holds: the stream is not disposed if CopyToFile throws. Tests should cover two cases. A failed conversion must throw IOException with the path in the message and never call CopyToFile. A successful conversion must copy to the given path and dispose the stream.